In multiplayer, item pickups misbehave in two ways. A pickup touched by another player's character counts as collected on my client. When all inventory slots are full, touching a new kind of block still marks it as collected with a count of 1 and spawns a stray icon, even though it never enters the inventory. The item should stay on the ground, uncounted, so it can be picked up later.

In zbierzItemMulti, OnTrigger reads m from the collider and checks only that the tag is "Player". Every client runs the trigger for every character, so a remote player's character walking over a pickup runs dodajItem on my client and changes my PlayerPrefs and inventory. I mean to add m.photonView.isMine to the condition, since each client handles its own character. For the new-stack path, dodajItem sets transform.tag + "_count" to 1 before it looks for a free slot in tabelaItemow2. If there is no empty slot, the icon stays unparented and no destroy is scheduled, but the count has already been written. I will move the SetInt after the slot search. When gara ends up with no parent, I will destroy the icon and return early so the count is never touched. I also want a zebrany flag so that entering the trigger again before the 0.16 s destroy cannot add twice. The flag is reset on the full-slots path so the item can still be taken later.

The existing test gets an extension. I give the item a kinematic Rigidbody and fill slots 1 to 3 with placeholders. Then I spawn one pickup near a remote "gracz" and a new-tag pickup at my character, and run briefly. Both pickups must survive. The kamien count must stay 2, with no drewno count key and no drewno clones, and Host.Errors must stay empty.